If the same delegate type is used both with `Funcion.Crear` (stored procedure) and with `Funcion.CrearSql` (free SQL) on the same connection, the function cache mixes them up. One of the two then runs the wrong way. Both forms should work side by side, each behaving as it should.

The function cache is keyed by `ClaveCache`. It compares and hashes only `TipoConexion`, `TipoDelegado` and `Traza`. The SQL creation paths build their keys from the same fields as the procedure path. So a delegate such as `__ARTICULOS_PREFIJO` created first as a procedure and then as SQL, or the other way round, probably picks up the method already cached for the other kind. That method expects different arguments: a prefix in one case, an SQL text in the other.

The key has to tell the two kinds apart. I am adding an `Sql` flag to `ClaveCache`, setting it in both SQL creation paths, and including it in `Equals` and `GetHashCode`. I prefer that to a second cache dictionary because it keeps one lookup path. The test creates both delegates on one connection and runs both in turn. The SQL one must return row `A2`, and the procedure with prefix "A" must return 2 rows.